Namespace declaration style is inconsistent across the modules. The Watchlists application services, including the quick-trade simulation result type, should follow the block-scoped namespace convention used in their module, without any change in behaviour or public shape.

Today QuickTradeSimulationResult sits under a file-scoped namespace, SOLRIRO.Watchlists.Application.Services. It is a small immutable result: a constructor taking isSuccessful and adjustValue, and two get-only properties, IsSuccessful and AdjustValue. Its neighbours ITradeSimulationService and TradeSimulationService use the same file-scoped form. Other Watchlists, Charts and FenvaRex.Core files are moving to block-scoped namespaces, while TradeTicketV2 and PriceAlerts files are moving the opposite way. So the convention looks set per module rather than repo-wide, and I should not flatten everything to one style. Probably the module settles on one style through analyzer or editorconfig settings, or a language-version limit, which still needs a look.

I wrap the class in a braced namespace and indent it one level. The constructor, both properties and the namespace name stay exactly the same, so nothing observable changes. The service interface and implementation in this namespace need the same treatment so the folder stays consistent. There is no behaviour to test. The check is that the solution builds and that existing callers still resolve QuickTradeSimulationResult under the same namespace.